The stock-quantity filter in the report misbehaves when only a minimum is given. If the user enters a starting quantity, such as 5, and leaves the ending quantity at zero, the report comes back empty, because the query demands quantities between 5 and 0. A zero end should mean "no upper limit", so that this input returns every item with stock of at least 5. Ranges with both ends filled in should keep working as they do now.

Right now the quantity filter turns on whenever either `QtdeRange.StartInt` or `QtdeRange.EndInt` is nonzero. Once it is on, it always appends both a greater-or-equal condition on `Estoque_AtualDR.Qtde` with the "IN" parameter and a less-or-equal condition with the "FN" parameter, and it always binds both values. The existing comment even admits the flaw: a start of 5 with an end of 0 becomes "Qtde >= 5 AND Qtde <= 0", which can never match. The cause is that the code treats an end of zero as a real bound when it means the user left the field blank.

My fix is to keep the outer condition and always emit the lower bound, since a start of zero gives "Qtde >= 0". I only add the upper bound, along with its "FN" parameter, when `EndInt` is nonzero. The parameter has to go inside the same branch. Otherwise the command would carry an unused "FN" parameter. I could also make the lower bound conditional, but the outer guard already covers the all-zero case, and "Qtde >= 0" with only an end given looks harmless. One exception is that it drops rows with negative stock. That behaviour is unchanged from today, so I leave it alone. I'll update the comment to match.

Tests should check three cases. A start of 5 with an end of 0 should produce only the lower bound and one parameter. A start of 0 with an end of 10 should produce both bounds. Both ends at zero should add no quantity filter at all.